On Mono, right-clicking one of the main window's file-name boxes opens the text box's own menu instead of the slot menu, so a loaded slot cannot be cleared. A test should cover clearing a slot: its name, its ini entry and its Property button should all go. That test and the device tests both need a .src file built the way the editor builds one. The helper that builds it is private to the device tests, so the new test cannot use it today.

The device tests have a private shared MakeSrc. It clicks OK on Form_ModelSetting, fills the first four rows of DG_CG in Form_CustomSetting, and builds the bytes with MakeSrcData. It then writes them with WriteSrcFile and captures the group through UI.GroupOf. It queues a No for the save-on-close prompt, runs Btn_New_Top_Job and clears UI.Messages. A new test for the main window's Delete menu needs the same loaded .src file. It has to read the file into slot 1 and then check that Txt_FileName1, Btn_Property1 and IniFileData.loc1src1 are cleared. Copying the helper would put two copies of the editor-driving sequence to keep in step. Instead I move MakeSrc unchanged into the shared UI module as a public function. Once inside the module, its calls to OnForm, GroupOf, Answers and Messages drop the UI. prefix. The device test then calls UI.MakeSrc(path), and nothing else in it changes.

The fix itself is in the main window's setup code. It sets ContextMenu to Nothing on the five Txt_FileName boxes, so ContextMenuStrip2 receives the right-click. The new test should check that Txt_FileName1 has no context_menu, then raise the right-click and the menu's OnClick. After that it should assert that the text and the ini key Loc1src1 are empty and that the Property button is disabled. I also add a check that Create new file leaves the main window enabled after both OK and Cancel.